The overlapped I/O code compares Win32 results against a bare literal 0, with inline comments pointing at a constant nowhere to be found. A named success code should replace those magic values so the intent is clear and consistent with the rest of the error handling.

Right now the synchronous wrapper returns a literal 0 after the awaited task yields bytesReturned. The switch over the native call's result has a `case 0` with a comment saying it means ERROR_SUCCESS, and the completion callback tests `result == 0` with the same comment. Three places encode one concept through a raw number, and the comments name `UnsafeNativeMethods.ERROR_SUCCESS`, which the code never actually uses. I want them all to go through a single named constant, `Win32ErrorCodes.ErrorSuccess`, which probably already exists or needs adding alongside other Win32 codes. Its type has to match what `result` and the return value use, and it must be a compile-time constant so it can be a case label.

Behaviour must not change. The value stays zero, so the double-completion guard in the switch and the `tcs.SetResult(numBytes)` path behave exactly as before. I'm leaving the 997 ERROR_IO_PENDING case as it is. Existing tests covering success and pending completion should pass unchanged.